The command-line job for reading a folder's services.conf (and optional assets.conf) is still named after a specific product, as is its usage text and temp-folder prefix. It should have a neutral name that describes what it does. Sibling jobs are getting the same treatment, and the job names and messages need to match.

Right now the Start job in Jobs.P023 is registered as "mtga-config". Its usage line on stderr repeats that name. Run builds its scratch data folder under the temp path with an "mtga-config-" prefix plus a GUID, then a "Data" subfolder. The other jobs in the same namespace are being renamed to neutral names too: client-version, quality-level and player-platform. So the only job left with the old prefix would be this one. I'm calling it "services-config" because its input is a folder holding services.conf.

The name appears in three places: the Job attribute, the usage text and the temp prefix. All three should change together so that what users type and what they see agree. I'm leaving the behaviour alone. The argument check stays at args.Length < 1 with return code 2, and the argument handling is unchanged. Scripts or docs that call "mtga-config" will probably need updating, and that still needs a look. Tests should check that the job is registered and invoked under the new name, and that the usage message says "services-config".